The ignition-type and airflow-method enums now use descriptive member names in place of the old abbreviations (DIS, MP_COIL, SES, CALCULATED_INTERNALLY). The wizard's engine setup page still refers to the old names, so it no longer builds against the updated Wizard library. It needs to follow the rename without any change in behaviour. The injector firing order should still appear only for wasted-spark ignition. The airflow-dependent controls should still track the internally calculated (speed-density) method. Spark events per cycle should still follow the ignition type and cylinder count.

This page binds several controls to calibration options. MakeIFOVisibleBinding builds a "Visible" binding on the "Ignition Type" option. Its Format handler turns the enum into a bool that is true only for IgnitionTypes.DIS, so the injector firing order row shows only for that ignition type. A second binding, afBinding, maps AirflowCalculationMethods to a bool that is true for CALCULATED_INTERNALLY. HandleITPropertyChanged and a near-identical handler below it keep the SPARKS_PER_CYCLE option in step. MP_COIL gives the cylinder count from "Number of Cylinders", SES gives 1, DIS gives 2, and any other type leaves the value alone.

The Wizard library has moved to readable enum names. The other files already compare against IgnitionTypes.WastedSpark, and the new tests expect IgnitionTypes.Sequential as the seeded value. EL struct field names and some helpers (PropertyName.Value, the Utility alias) were renamed in the same sweep. This file still names the old members, so it no longer compiles. The fix is a one-to-one mapping that keeps meaning: DIS becomes WastedSpark, MP_COIL becomes Sequential, SES becomes Distributed, and CALCULATED_INTERNALLY becomes SpeedDensity. The mapping follows how these ignition schemes work. DIS paired coils fire twice per cycle, which is wasted spark and matches the 2. Coil-per-plug fires once per cylinder, which is sequential and matches the cylinder count. A single-coil system fires once, which is distributor-based and matches the 1. I should still check the enum declaration to be sure no numeric values moved, although the bindings compare by member and not by number.

I could add alias members or cast from ints to keep the old names working. That would leave two vocabularies in the code. The rest of the library has already committed to the new names, so renaming the references here is cleaner. I am leaving the duplicated sparks-per-cycle logic in the two handlers as it is. Folding it into one helper is a worthwhile cleanup, but it is out of scope for a rename, and keeping the shape makes review easy. The doc comment on HandleITPropertyChanged and the inline comment on the visibility binding name the ignition types, so I update them as well. Otherwise they would describe members that no longer exist.

I also need a using for GALRILOR.UI. Probably a type this page relies on has moved into that namespace as part of the same restructuring. I should confirm which type that is rather than assume it, and check that the new import does not create name clashes with GALRILOR.Common or GALRILOR.Database.

On edge cases, any ignition type outside the three named ones must still leave sparksPerCycle untouched. That only holds if the else-if chain has no fallthrough, so I keep it that way. The Parse handlers on both bindings convert back from bool. I should check that they do not also mention the old enum names, because they are probably the reverse mapping and would break in the same way. Other pages and designer files in this UI assembly probably reference the same members, so I should search the whole project for DIS, MP_COIL, SES and CALCULATED_INTERNALLY before building.

A test should pin down the behaviour, not the spelling. Take a calibration read from the sample model, which the new tests say has 8 cylinders and Sequential ignition. Sparks per cycle should equal 8 there. Switching to Distributed should give 1, and switching to WastedSpark should give 2. The firing-order visibility binding should format to true only for WastedSpark. The airflow binding should be true only for SpeedDensity. That catches a crossed mapping, which is the one real risk in a rename like this.